The POS application's images and icons currently live in the main POS project's own resources, as MILELOR.Food.POS.Properties.Resources. The goal is to serve them from a separate, shared resources assembly in the MILELOR.Food.POS.ResourcesEx namespace, so the image set can be reused and maintained on its own. The sales-business side menu draws the 底图 background image on labels such as 账单 detail, returns, counter and sensitive operations. It has to keep looking exactly as it does today after the move, and every form that draws these images must keep building and rendering correctly.

In this designer file, InitializeComponent sets the Image of six menu labels to the 底图 background. Those labels are lblBillDetail, lblReturnItem, lblReturnSheet, lblSensitive, lblCounter and lblBillOfAccount, and each reads global::MILELOR.Food.POS.Properties.Resources.底图. The labels are docked to the top, each 131 by 56, stacked at 56-pixel intervals. The background is what marks each one as an unselected menu entry.

We are moving the images into a separate resources assembly, exposed as MILELOR.Food.POS.ResourcesEx.Properties.Resources. After that, any reference to the old Properties.Resources member either stops compiling or points to an entry we mean to drop. The designer file therefore has to reference the new class. The change is purely a path change: the resource key 底图 stays the same, and so do the label properties (Location, Size, Font, ForeColor, Dock). I expect the new class exposes 底图 under the same name. That is worth confirming in its Resources.Designer.cs before relying on it.

I'm keeping the fully qualified global:: form rather than adding a using directive. The Windows Forms designer writes this form itself and will regenerate it. A using directive would not survive a designer re-save, and it could clash with the project's own Properties namespace. Another option is to leave the images in the POS project and only copy them. I'm rejecting that because it leaves two copies that drift apart. Changing the generated code by hand is acceptable here because the edit is exactly what the designer would write once the image is picked from the new resource file.

The companion code-behind also has to change. Its selection switch resets the unselected labels to Properties.Resources.底图 and clears the Image on the selected one. Those calls need to read ResourcesEx.Properties.Resources.底图 the same way, or selection would mix the two sources. The partial name ResourcesEx.Properties.Resources resolves there because the code sits inside MILELOR.Food.POS.SalesBusiness. Several other forms need the same treatment. The storage form's lblBillOfAccount uses 底图. The refresh-label hover handlers use 刷新 and 刷新选中. Another form uses 未处理, and the payment labels use zfb and WX. One file imports MILELOR.Food.POS.Properties through a using directive, which must switch to the ResourcesEx namespace. I'm also dropping a few unused usings (Tools, DAL, QueryList) that I'm touching anyway. The POS project needs a reference to the new assembly. I still need to search the whole solution for remaining "POS.Properties.Resources" references, including any .resx files that embed the images, so that nothing is left pointing at the old class.

One edge case is that a resource getter returns a new Bitmap on every call. That is no different from before, so the memory behaviour does not change. Another is a name mismatch, such as different casing or a renamed key in the new assembly. That would show up as a build error, not a runtime failure, which is reassuring. If the new resources assembly is not deployed alongside the POS executable, loading the form would throw, so the packaging should be checked.

For testing, the solution should build cleanly with no remaining references to MILELOR.Food.POS.Properties.Resources. When the sales-business form opens, all six labels should show the background image with black text. Selecting each menu entry in turn should clear the background on the selected label, turn its text white, and restore the image on the others. A quick look at the storage form, the refresh labels and the payment labels confirms their images still appear.